Several order-service methods report success even when they fail. When an exception is caught while modifying an order's flight or itinerary details, or while pushing sales, manual sales, return or red-reversal (冲红) information, the error is logged and an error message is built, but the caller still gets true. The flight-modification path also loses the store code, ticket number and order number it sets before the flight query, and misbehaves when no existing record is found. In the itinerary check, a short flight date is ignored instead of used. Callers need accurate results and correct query inputs.

In the method that modifies an order's flight information, a fresh P_OrderIdentityInfo is built. Then storeCode, sktno and orderNo are copied from paramInfo. Only after that is ticketInfo replaced by a JSON round-trip copy of o, which is probably the existing identity record loaded earlier. That replacement throws away the three fields just assigned, so QueryFlightInfo works from whatever o held. When o is null, the round-trip probably yields null or an empty object. The query then either fails or runs with no identity data at all.

The fix is to reorder the steps. I take the copy of o first, and only when o is not null. When o is null, I fill idType, idNo and passengerName from paramInfo so the query still has a passenger to look up. After that I apply storeCode, sktno and orderNo, so those values from the request always win. I could keep the original order and re-assign the three fields after the copy. That would still leave the null case unhandled, and it is easier to read if the base object is settled first and the overrides come after.

The itinerary-check method has a similar quiet bug. It copies flightNo from paramInfo, but it sets leaveDate only inside the branch where paramInfo.flightDate is longer than 10 characters, where it is cut to the first 10. A date of 10 characters or fewer leaves the stored leave date in place, so the user's new date is never checked. I set leaveDate to paramInfo.flightDate unconditionally, then keep the truncation for longer values, and I reword the comment to match. One edge case remains: if flightDate can be null, the Length check would throw, as it does today. Whether the caller validates that still needs a look.

The broad problem is the catch blocks. In the flight-modification method, both itinerary-modification methods, and the sales push, manual sales push, return push and both red-reversal push methods, the catch logs the error, sets msgInfo through ErrorMsg.E1002, and sometimes nulls orderIdentityInfo. Control then falls through to the final return true. Callers that branch on the bool treat a failed push or update as a success, while msgInfo holds an error. Adding return false at the end of each catch is the smallest correct change. It keeps the logging and message-building as they are and makes the return value agree with msgInfo.

I should check the callers of these methods. Code that has been getting true on failure might have been reading msgInfo to spot errors, or might never have seen failures at all. After this change those callers will take their failure branch, which is what we want. Anything that relied on orderIdentityInfo being non-null after a true result now gets a consistent false with null, which is safer.

Tests should cover three things. First, make the underlying call throw in one of the push methods and in one of the modify methods, and assert the method returns false with msgInfo set. Second, in the flight modification, assert that the object passed to QueryFlightInfo carries the storeCode, sktno and orderNo from the request, both when an existing record is present and when it is null. In the null case, also assert that idType, idNo and passengerName come from paramInfo. Third, in the itinerary check, pass a 10-character date and a longer datetime string, and assert leaveDate becomes the given date and the first 10 characters respectively.